The Add forms for CM710 and CM720 slaves close once their worker finishes, whether or not the add worked. When the add fails, for example because a sixteenth such slave finds no free slave memory, the user sees the form vanish as if the device had been added. The CM710 Add form can also add the same device twice if Save is clicked again before the first save ends. A failed add should keep the form open and show a message, and a double save should add the device only once. Tests should pin down both behaviours.

The form code now does the fixing. The CM710 form no longer clears ShieldEvent as soon as its worker starts. Both Add forms read the device id that AddDevice returns and close only when it is non-null. Otherwise they clear ShieldEvent and show a failure MessageBox on the GUI thread. What this test class lacks is cover for any of that. Its only dialog test, the Update CM710 form rejecting a rate of "-", works in its own way. It invokes on the GUIStack root, then polls from the test thread in 100 ms steps. On each step it closes any open form whose type name contains "MessageBox" and reads the private msgbox_text field by reflection.

That polling does not fit the new failure path well. There the MessageBox is shown inside an Invoke that comes from the form's worker thread, and that Invoke blocks until the modal box closes. I would rather reuse the Common.SystemVariablesTests.AnswerMessageBoxes helper. It probably answers and records each box shown while its action runs. Inside that action I show the form, click Save, and pump Application.DoEvents with a 10 ms sleep for at most 300 rounds or until the form hides. The pump lets the worker's Invoke run inside the helper's scope, so the box is caught wherever it comes from. I also move the existing Update test onto this pattern, so both tests handle dialogs the same way. A small OnGUI helper replaces the repeated GUIStack lookup, and List<string> needs System.Collections.Generic.

For the double save I click saveBtn twice inside one GUI call. That way the second click certainly lands before the first worker can finish, which is exactly where the old CM710 guard was already released. I then wait three seconds and assert that GetDeviceList holds exactly one CM710. The project gets a ModBus slave first, so the check runs against a project that already has a slave rather than an empty one. A count-based assertion is sturdier than watching whether the form hides, because it checks what the user actually cares about.

For the failure case I add fifteen slaves of the same type with PositionName set to null, so each one takes a free position and one of the fifteen memory pointers. The sixteenth add through the form should then fail. A theory over CM710 and CM720 covers both forms with one body. The form's bean name is built as "Add" + type + "SlaveDevicePageForm". The test asserts that exactly one box was shown, that the form is still visible, and that the list still holds fifteen devices, so the failed add left nothing behind.

The shared setup goes into AddForm. It shows the host root first, since the forms marshal through RootGUI and that needs a live GUI stack. It then selects V1, adds a PU710, and builds the slave token with Redundance off and an IP of 10.9.0.23 in its first ETH entry. The token goes onto the form's Tag, the way the slave hub probably opens these forms.

One edge case needs care. If the failure path ever closed the form, the pump loop would end early. The test would then see no box and a hidden form and fail clearly, which is the regression I want it to catch. If the form never answers, the 300-round cap stops the test from hanging.